The pause check that decides whether the character may animate still tests animation states through an enum that the rest of the game is dropping in favour of named state values on the character. It should use the same state values, blocking animation while the character is down or falling.

Today enableCharacterAnimation returns false when the current character's getCharacterAnimationState() is ANIMATION_STATE.TUMBLING or ANIMATION_STATE.OVERTURNING, or when isPause is set. Otherwise it allows animation. Around it, state checks are moving from enums to named values. The enemy checks now compare against EnemyCharacterWrapper.ENEMYSTATUS_DISAPPEAR and ENEMYSTATUS_DOWN. The collection states now use CollectionStateConstant and StageCollectionState.IS_FINISHED. A new fall event drives the character through fall(). Leaving this method on the enum would split the project across two vocabularies, and it probably would not build once the enum goes.

I will switch the two comparisons to CharacterWrapper.CHARANIMSTATE_DOWN and CHARANIMSTATE_FALL and keep the isPause term and the return values as they are. Adding a fallback that reads the old enum is not worth it, since the getter should return only the new values. I also need to confirm that getCharacterAnimationState() returns that type. The method still reads currentCharacterWrapper without a null check, as its comment says. A test should pin down that it returns false while the character is down, while it is falling, and while paused, and true otherwise.